In the test scene fixtures, every rider model is built with all three hairs and all three faces of each sex switched off. That is right for the rider editor's model, which stays blank until the editor starts. It is wrong for the rider that sits on the dragon in the level scene: a real rider there shows its first hair and first face. Tests that touch the dragon's rider therefore begin from a state the game never has. I want the level's rider built with the first hair and face of each sex visible, and the editor's model left as it is.

Right now `BuildRider` makes a male and a female object, each with a skinned body, and then calls `Pieces` for the male hairs, male faces, female hairs and female faces. `Pieces` creates three skinned objects named kind plus index and always passes false as the third argument to `Skinned`, so every piece starts inactive. The editor scene and the level scene both call `BuildRider` in the same way. As a result the rider under the dragon, whose model is also handed to `InitializingChar`, has nothing showing. The fixture comes from a single shared builder and has no way to express the difference between the two scenes.

I'll add a boolean parameter to `BuildRider` and pass it down to `Pieces`. There, a piece is shown only when the flag is set and its index is 0. The editor passes false, the level passes true. I considered a separate builder, or switching pieces on after construction in the level setup. A flag on the existing helper is smaller and keeps one definition of what a rider is. It also puts the "first piece shown" rule in one place instead of four assignments. The bodies and the Male/Female parents are untouched. The `Rider` summary needs updating, because "switched off" is no longer always true, and I'll add a note on `BuildRider` explaining which model shows what.

A test should check both cases. In the level scene, index 0 of each of the four piece arrays is active and indices 1 and 2 are not. In the editor scene, all twelve pieces are inactive. The editor object itself is created inactive, so the check there should look at each piece's own active flag, not whether it is active in the hierarchy. Any existing tests that assumed the dragon's rider starts with everything hidden probably need a look.